The project template settings pages have no "start task" category unless the build defines SETTINGS_PAGES, so users cannot configure what task a project starts with. These start-task settings pages should appear in normal builds. The other feature-gated settings categories stay hidden for now.

The container registration in the ProjectManagement module adds ISettingsPageCategory implementations to a disposable collection as singletons. Per the comment, they go in pairs: a default project template variant and a project template variant. The language directions pair is always registered. Everything from DefaultProjectTemplateStartTaskSettingsCategory onward sits behind `#if SETTINGS_PAGES`, so the start-task pair only exists in builds with that symbol. I want to enable just that pair, so I move the `#if` line down below ProjectTemplateStartTaskSettingsCategory. The filter administrator categories and anything after them stay conditional. I'm not removing the symbol altogether because those other pages are probably not ready.

Both start-task classes must compile without the symbol. Any `#if SETTINGS_PAGES` guarding their source files or their dependencies, such as views and view models, needs a look and probably has to be lifted too. I keep the pair together so defaults and per-template settings appear consistently. A test should resolve the ISettingsPageCategory collection in a build without SETTINGS_PAGES. It should check that both start-task categories are present and that the filter administrator ones are absent.